The save path in the Vallavan.Workspace code opens its index stream through a file-provider helper named by a bare type name. That reference depends on the surrounding usings. It should resolve to the Vallavan.FileSystem type unambiguously, like every other reference in this file.

The save routine opens `indexStream` eagerly, while the function is being invoked. It does this by calling `Typex_IFileProvider.__n7d26ffa4ff560e32f177ed44(fileProvider, value)`. Every other type in this block is spelled out with `global::`, including the Stream, FSharpAsync and Unit types. This one call leans on name lookup from inside `namespace Vallavan.Workspace`. The helper belongs to `Vallavan.FileSystem`, so the bare name works only if a using directive or some nearby type happens to bring it into scope. As the file-system extensions are reworked, that lookup is fragile and could bind to the wrong type or to nothing. Other callers are moving to `fileProvider.OpenRead`.

I could rewrite this call the same way. I'd rather not change which helper runs here, because the calling shape and the stream-lifetime comment stay as they are. So I only qualify the name as `global::Vallavan.FileSystem.Typex_IFileProvider`, which matches the file's style.

Behaviour should not change. The stream is still opened at call time. The compensation is still the only thing tied to it, and it still runs only once the returned workflow starts. The `SaveKind` tag-1 branch still chooses between the verified save and the plain save.

A test should check that both save kinds still write the snapshot through this stream and that the stream is disposed after the workflow runs. The real guard is that the project builds without depending on using directives.